The protocol generation code in the PPO server is full of casts and qualifiers that do nothing: GDate values wrapped in explicit (GDateTime) conversions, (string) and (GString) casts on arguments that already convert implicitly, an (int) cast around a count before a comparison, and one fully namespaced GDetSslspid where the short name is used elsewhere in the same file. This noise makes the date-loop and error-handling paths harder to read and review. I want this file cleaned up in line with the neighbouring server code, with no change in behaviour.

The file builds transaction protocols day by day. It advances dateOd and dateTimeOd one day at a time, calls GenerujProtokol or GenerujProtokol2 depending on whether traProLimString is set, and fills the log through GTransactionLogFileGenerator for type 2. On failure it cancels the submitted document with StornovaniDokumentu if PodanoDoSSL is set. Almost every one of these calls carries an explicit cast. These include (GDateTime)new GDate(...) for dateTimeLimitDo and dateTimeOd, (string)thumbPrint, (string)spisPl and (string)spisZnak into GPpoItem, (GDateTime)dateOd into NaplnitDataLogu, and (GString) around the resource text. The code also uses (int) on the result of PocetDokumentyZmenene2 before comparing it with maxRecords. One catch block spells out Telvovio.Ssl.Server.GDetSslspid, while the later catch block uses plain GDetSslspid.

None of this is needed for the code to compile the way it does. The G-types probably declare implicit conversions between themselves and the CLR primitives, and those conversions cover GDate to GDateTime and GString to string. The casts therefore only name the conversion the compiler would choose anyway. The short GDetSslspid name already resolves in this file, so the fully qualified form is redundant too. I'm removing the casts and the qualifier rather than adding comments or helper wrappers, because the goal is less code, not more. The companion server file gets the same treatment: (GInt16) casts dropped from literal comparisons, stray verbatim @ prefixes removed from a variable name, and redundant parentheses in a log string concatenation removed.

The risk is that a cast was steering overload resolution or picking an explicit-only operator. Before dropping each one I need to confirm three things. First, that GDate to GDateTime and GString to string are implicit, not explicit-only. Second, that GenerujProtokol, GenerujProtokol2, GPpoItem's constructor, NaplnitDataLogu and StornovaniDokumentu have no competing overloads where the uncast argument would bind to a different signature, for instance one taking GString and another taking string. Third, for the count comparison, that the return type of PocetDokumentyZmenene2 has a > operator against int, or an implicit conversion to int. That operator should give the same result as the old cast, including when the value is null. If the type carries a null state, an implicit operator might treat it differently from the explicit cast. That still needs a look.

Null handling is the main edge case across the board. Values like thumbPrint or spisPl may be GString.Null. As long as the implicit operator is the same method the explicit cast invoked, nothing changes. If the type defines separate implicit and explicit operators with different null semantics, the behaviour would shift quietly. The resource text passed to StornovaniDokumentu is similar: the parameter type decides which conversion now applies.

No other file needs to change for this one to compile. The companion file is the same cleanup applied consistently, not something this file depends on. I'll rebuild the whole project afterwards so that any overload ambiguity shows up as a compile error instead of a silent rebind.

Tests should pin down that output is unchanged. Generating protocols across a multi-day range, with and without the record limit, should produce the same items with the same DateOdDt and DateDoDt boundaries. The hourly loop should break at the same hour when the count exceeds maxRecords or the day rolls over. The cancellation path should still call StornovaniDokumentu with the same text when PodanoDoSSL is true.